The admin tool's user-settings loading code does not build cleanly. One method declares `i` both inside a for loop and in the enclosing block, and this file now needs types from the TunerCommBase namespace. It should compile again without changing how users and groups load.

When the method reads the Users node, it fills lv_UserList with a for loop that declares its own `int i`. Further down in the same block it declares `int i;` again and reuses it for the FullGroup and ReadGroup loops. C# scopes a local across its whole enclosing block, so the loop's `i` and the later `i` collide and the compiler rejects it. Renaming the loop variable would also work. Since the later loops already share one outer `i`, I'd rather hoist that single declaration above the first loop and have every loop assign to it. The behaviour is the same: each loop resets `i` to 0 before counting.

This file and several siblings also need `using TunerCommBase;`. Something they reference probably lives in that namespace now, and I still need to confirm which types. A test should check that loading settings still fills the user list and both group list boxes with the same entries as before.